The static helper that rewrites converted lines, handling generic-argument extraction, CType and cast conversion, integer division, concatenated strings, access modifiers and similar steps, has a meaningless name. Every converter that calls it, including the statement converter, the main code converter loop, method declarations, global variables and the parameter parser, references this opaque identifier. That makes call sites hard to read and the class hard to find. I want the class to have a descriptive name that says it rewrites lines. Conversion output must stay exactly the same, and every caller should use the new name consistently.

Right now many places that need a line-level rewrite call a static member on `_g1598`. In this file, the generic-constraint handling, the type-of comparison handling, the CType conversion in constants, the string-initializer concatenation, the For Each generic extraction and the structure, class, enum and interface access-modifier paths all go through it. Other converters do too: CodeConverter's main loop, LineFixups, ParameterListParser, VisualBasic's ternary handling, MethodDeclaration and GlobalVars. The name tells a reader nothing about what the class is for. Each call site reads as noise until you open the class itself.

The fix is a plain rename of the class to `LineRewriter`, with every qualified reference updated to match. Looking across the call sites, its common job is rewriting a line or fragment in place: most members take the text by `ref` and change it. A name built on "rewriter" fits that better than anything narrower like "generic" or "cast". I'm deliberately keeping the member names as they are for now, including `_g1617`, `_g1647`, `ConvertCType` and `Copyright_LorriVik_g1625`. Several of them are just as unclear as the old class name. But renaming them means working out each one's behaviour, which belongs in separate, reviewable steps. Mixing the two would make this change much harder to check.

I considered shortcuts the code layout suggests. One is a `using` alias in each file. Another is a thin forwarding class under the new name that leaves the old one in place. Both leave two names for the same thing and keep the opaque one alive, which defeats the purpose. Since the class is internal and static, a direct rename has no external consumers to break, so updating every reference is the cleanest option.

Some things need care. Calls that pass `ref` and `out` arguments, such as the generic-extraction helper that returns a bool and rewrites the line, must stay exactly as they are. Only the qualifier changes, and the argument order and flags like `true, 0, equalsPosition` or `false, -1, -1` stay untouched. GlobalVars has a comment describing the end position being adjusted by the net length change from the class. That comment should name the new class, otherwise it points at something that no longer exists. I also still need to check whether the class is declared as partial across several files, so that every part gets renamed. I should also check whether anything refers to it by string, through reflection or diagnostics. That is probably not the case, but it needs confirming.

Beyond the files I'm editing here, more callers exist elsewhere in the project. The compiler will catch any qualified reference I miss. A project-wide search for the old identifier is still worth doing to catch comments and any stray textual mentions the compiler wouldn't flag.

For verification, behaviour must not change at all. The existing conversion tests should produce identical C# output before and after. If there is a corpus of sample VB inputs, diffing the converted output is the strongest check. That corpus should cover generic constraints, For Each with generic types, CType in constants, string initializers with concatenation and partial types with access modifiers. Beyond that, the key assertions are a clean build and no remaining references to the old class name.